Closing the details dialog while edits are pending silently throws those edits away. It should first ask whether to save the changes: Yes saves, No discards, and Cancel keeps the dialog open. If the save fails, the dialog should also stay open, so no work is lost.

Today, field edits such as txtNombre_TextChanged call PendingChanges(True), which probably sets mModified. Nothing checks that state when the form closes, so the window closes and the edits are lost. I want to hook the form's Closing event because it carries a CancelEventArgs, and that is a place that catches every way the form can close: the title-bar X, Alt+F4, and the existing Me.Close() path. Putting the prompt in a single button handler would miss those. The question uses MsgBox with YesNoCancel, worded in Spanish like the rest of the UI. On Yes I reuse cmdSave_Click rather than copying its logic, and I cancel the close unless mSaved shows the save worked. On Cancel I keep the form open. On No I let it close.

Several things still need checking. The new handler has no Handles clause, so it has to be wired to the Closing event in the designer code or with AddHandler, or it will never run. cmdSave_Click must reliably set mSaved, and must clear it on failure, presumably together with resetting mModified. If some path both saves and then calls Me.Close(), mModified must already be false, or the user gets prompted twice. Tests should cover four cases: the close is cancelled on Cancel, the close is cancelled on a failed save, the form closes on No, and there is no prompt when nothing was modified.